When a party is selected, the info line shows the balance amount but leaves the debit/credit indicator after it blank. Users can't tell whether the party owes money or is owed. The line should show a debit or credit label, translated, after the amount.

The party info line builds its text from the party's balance: the absolute value via Money.F, then a side indicator chosen by b >= 0. Both branches currently call L.T with an empty key. That probably resolves to an empty string or a missing-key placeholder, so the sign is dropped entirely. Because Math.Abs hides the sign on the amount, the indicator is the only way to know the direction. I'll point the two branches at proper keys, "lbl.dr" when b >= 0 and "lbl.cr" otherwise. Keeping the absolute amount with a localized suffix matches how the rest of the line uses L.T labels, so I'd rather do that than print a signed number.

A zero balance falls into the Dr branch, which is acceptable. Both keys have to exist in every language resource. That needs a look in the localization files, and they probably need new entries. The credit-limit warning colour compares the signed b and is unaffected. A test should select a party with a positive balance and one with a negative balance and check that the text shows the Dr or Cr label respectively after the amount. It should also check that the label isn't empty.